The storage plugin code that looks up Azure settings for a virtual directory is hard to read because of its names. The factory keeps its per-session cache in a field called just `ht`. Its callers receive the primary and secondary keys from `GetAzurePlugin` into locals named `Signature` and `containerUri`. Those names suggest a computed signature and a URI, which is not what the values are. I want the names to say what each value actually holds, with no change in behaviour, so the next person can follow the credential flow without guessing.

The factory's `Initialize` stores the vdir manager and creates a Hashtable named `ht`. `GetAzurePlugin` uses that table to cache the account name, the primary key and the secondary key under their field ids, and the repository path under the first part of the uri. The out parameters of `GetAzurePlugin` are already called `AccountName`, `ContainerName`, `BlobName`, `PrimaryKey` and `SecondaryKey`. The callers in the request handler do not follow those names. `DownloadData`, `ListDirectoryWorker` and `CreateDirectory` all declare `Signature` and `containerUri` and pass them in the last two out slots. `Signature` then goes to `new SharedKeyCreds(AccountName, Signature)`. A reader would assume it holds a computed request signature, when it actually holds the primary key. `containerUri` holds the secondary key and is never treated as a uri.

The problem is only in the naming, so the fix is a pure rename. I'll call the field `m_Cache`, which matches the `m_VDirMgr` convention already in the class and says what the table is for. The doc comment on `GetAzurePlugin` mentions that `Initialize` creates `ht`, so it needs updating too. In the callers I'll rename the locals to `PrimaryKey` and `SecondaryKey`, mirroring the parameter names of `GetAzurePlugin`. `SharedKeyCreds` then visibly receives the primary key. I considered replacing the four repeated check-then-fetch blocks with a helper while I'm in there. I'd rather keep this change mechanical so it is easy to review as behaviour-neutral. Any restructuring can come separately.

Edge cases are about making sure nothing shifts. The caching rules stay as they are: a null value is not stored and is read again on the next call, and a cached entry is read back with `as string`. The account name and both keys are still cached under the field id and not per vdir. The rename neither fixes nor alters that, and if it needs attention it deserves its own change. The out parameters stay in the same order, so `SharedKeyCreds` still gets exactly the value it got before.

Other code needs attention as well. Every caller of `GetAzurePlugin` in the handler file needs its locals renamed consistently, including the `SharedKeyCreds` construction in each. `CreateDirectory` continues past what I'm looking at, and there are probably more methods further down with the same pattern. I'll search for `Signature` and `containerUri` to catch them all. I should also check that no other class reaches into `ht` directly. It is a private-by-default field, so probably nothing does, but the build will confirm it.

For testing, the important thing to pin down is that behaviour is identical. A test should cover three cases. First, `GetAzurePlugin` on "/vdir/cont/a/b.txt" splits out container "cont" and blob "a/b.txt". Second, a second call returns the same keys from the cache. Third, a field that returns null is re-read and not cached. A request-signing test should confirm that the credentials built in `DownloadData` and `ListDirectoryWorker` still use the primary key.